The service startup coordinator no longer matches the firewall adapter's operation results: it checks a success flag by a member name those results probably no longer expose. It should build again and keep logging a warning when the profile or default-outbound restore fails, without stopping startup.

Right now the coordinator awaits the profile restore and then `SetDefaultOutboundAsync`. After each one it tests `profilesResult.Ok` or `outboundResult.Ok` and writes a "Startup … restore warning" line with the result's `Message`. The adapter's result type probably reports its outcome as `Success` now, so both checks have to read that member. I could add an `Ok` alias on the result type to keep this file as it is, but two names for one flag invite drift, so I'd rather use the real member. The result from `CleanupOrphanedRulesAsync` in `EphemeralRuleManager` is a separate tuple that now uses `Ok`, so I must not mix the two up while renaming.

The behaviour has to stay the same. A failed profile restore only logs, and the outbound default is still attempted afterwards. Other callers that read these adapter results probably need the same look. A test should use a fake adapter whose profile restore fails. It should check that the outbound call still happens, that a warning is printed, and that a successful run prints nothing.